Reverting all SQA analysis parameters to their defaults on an entry controller that has no pending edits does nothing to the well's document. The defaults should reach the document every time, so that a user's "revert to default" is actually kept.

In RevertAllParametersToDefault, AnalysisSetup.ToDefault() resets the setup, then SyncDocumentWithSetup() runs, and only after that is Dirty set to true. The doc comment says outright that a setup that was clean before the reset is therefore not written. So sync probably only writes when Dirty is set. For a freshly built controller, the reset stays in memory and never reaches the document. The fix is to set Dirty before calling SyncDocumentWithSetup. I prefer this to calling the document write directly or bypassing the dirty check, because it keeps sync as the one path to the document. The same method also exists in the second SQA GUI namespace, so both copies get the swap and the comment is rewritten.

The test needs a clean controller and a document that is already non-default. One SQAEntryController writes a changed RLUCutOffCheckValue, which is the default plus one, through SetAnalysisParameters. Then a second, new controller on the same IWellSetup calls RevertAllParametersToDefault. The test asserts that SQA.GetWellAnalysisSetup returns the original check value.